Under Mono, the single-instance check never finds an already running copy of the program. Every Mono program shows up under the runtime's own process name rather than the program's name. A second launch should detect the first copy and hand over to it, as it does on Windows.

InstanceExist asks Process.GetProcessesByName for m_stProcName. On Windows that returns every copy of the program, and the loop after it looks for one that is not the current process. A length of 1 means only ourselves, and the method returns null. Under Mono, the current process matches the program's name, but other running copies are listed under the runtime executable (mono-sgen), so the lookup always gives length 1 and a running copy is missed.

When the lookup finds exactly one process and Mono.Runtime is present, I widen it. I take the runtime's module name from p[0].MainModule and list every process with that name. I keep those whose /proc/<id>/cmdline contains the program's .exe name, then feed the combined array to the existing loop unchanged. Reading cmdline is the only place the program file appears. A process can exit between listing and reading, so IOException is swallowed. A test should run two copies under Mono and expect the second to find the first.